The conversion wizard's configure-versions page refers to version values that the shared format-version type in QACT.QACTView does not provide: a "not yet known" state and the V3 generation under other names. The page should use the names that type really has, so the wizard builds. Its behaviour must stay the same: V3 files are converted and everything else is redirected.

Right now the page starts m_versionType as QACT_VERSION.unknown. It compares against QACT_VERSION.V3 in two places. The first is the early check that skips work when a V3 workspace already matches the requested version, and it encloses the WORKSPACE_TO_ACDB branch. The second is the workspace branch that calls CheckOutputDir. The version type is being defined in its own file with three members: an invalid placeholder, an older generation and V3. So I point these references at INVALID_VER and QACT_V3. The wizard's main form and the summary page's RTF wrapping compare the same values, so they change the same way.

I could keep the old names as aliases inside the type. But two members with the same value read badly, and a switch with case labels for both would not compile. It is cleaner to have one name per value. INVALID_VER is the first member, so it also matches default(QACT_VERSION), and the "not determined" start state keeps its meaning.

A test should check two things. A V3 workspace must still reach CheckOutputDir and the WORKSPACE_TO_ACDB handling. A file whose version stays INVALID_VER must take the non-V3 path.